Right now the kiosk keeps preferences only in memory. After a restart it has no record of the company code, the logged-in member or the last site. That means an offline start cannot pick up where it stopped. It cannot rebuild the company context, and it cannot tell which site's register to show until it reaches the server again. Those three values should survive a restart. Other preferences, including the protected user name, should stay in memory only. If the saved values are missing or unreadable, startup must still work as it does today.

PreferencesService currently keeps everything in the `_preferences` dictionary, and its own summary comment says nothing in the class saves them. The setter adds or overwrites the entry and may log the value, masking names listed in `_protectedPreferences`. That works for an online app, which can ask the server again after a restart. The kiosk's offline start has nothing to ask. After a restart the dictionary is empty, so CompCode, LoggedInMemCode and KioskLastSiteNo are gone. The new kiosk job tests build the services the way App does, and they probably need these values to survive.

I want to save only a fixed allow-list of names: CompCode, LoggedInMemCode and KioskLastSiteNo. I don't want to write the whole dictionary. Keeping UserName and any other value off disk keeps the file small, and it stops anything new from being saved by accident. To know where the file goes, I'll add an optional IDirectoryService parameter to the constructor that defaults to null, and put a plain JSON file in the app directory. Making it optional means existing callers and tests that build the service with a logger and configuration still get the old memory-only behaviour. The kiosk's composition root, and maybe App, still need a look to make sure they pass the directory service.

On construction I'll read the file if it exists. I keep only the allowed keys, so a hand-edited or older file can't bring in other names. A null result from the deserializer becomes an empty dictionary. Any read or parse failure is logged as a warning and the service starts empty; the constructor must not throw. Writes happen in the setter, and only when both a path is set and the name is on the list. Each save rewrites the persisted subset as a whole. I put it under a lock so two setters don't write the file at the same time. A failed write is also logged and swallowed. The lock does not cover the dictionary itself, which is acceptable for now.

Tests should check that:
- a persisted key written by one instance is read by a new instance on the same directory;
- a non-persisted key, and any extra key planted in the file, is not loaded;
- a corrupt file still gives a working, empty service;
- without a directory service no file is written.